The QualificationVerificationAttachmentType model in ErpWeb.Services.Models cannot sit alongside another definition of the same class elsewhere in the project. That other part supplies the table mapping, the JSON and URL-parameter serialization, and the SQL helper statements, so this file duplicates them. The file also pulls in controller-layer namespaces that the services layer should not depend on. The model should compile as one class from several pieces. Shared members should be defined once, and this file should keep only what is unique to it, so the project builds cleanly without duplicate-member errors.

Right now this file declares QualificationVerificationAttachmentType as a plain, non-partial class with a [Table("tbQualificationVerificationAttachmentType", Schema = "dbo")] attribute. It also defines the ToStringJson/ToStringUrlParameters pair and the static SQL builders, ALL and the related EXEC helpers that go through SysDataSP and the session values. It imports ErpWeb.Controllers.QualificationVerificationAttachmentType.Models and ErpWeb.Controllers.Common.Security. According to the annotations I'm about to write, another file, QualificationVerificationAttachmentType.cs, builds the same class with those members. Both can't compile together. Two non-partial declarations collide, and even once the class is partial, duplicate members and a duplicate Table attribute are errors.

I'll mark the class partial. The duplicated parts go inside #if REPEAT blocks with a comment saying where they are built: the Table attribute, the ToStringJson/ToStringUrlParameters pair, and the block of static query builders from ALL down to the PageNo = -3000000 variant. I'd rather not delete them, because keeping them behind an undefined symbol means a regeneration or comparison still shows the original bodies, and the same convention is being applied to the sibling _Search and model files. The things this file alone owns stay active: the key and validation attributes, ToStringUrl, the ToString variant that calls ToStringUrlParameters(false), and the static sysDataSP/SysDataSP property. Those calls now resolve to the other part's ToStringUrlParameters, so that part needs a compatible signature that accepts a bool, which I still need to confirm. I'm dropping the two controller usings. Whether Sessions and the other names still resolve without ErpWeb.Controllers.Common.Security matters less now, because the code that uses Sessions is excluded. The remaining active code still needs a look for anything that came from those namespaces.

A few edge cases. The REPEAT symbol must never be defined in any build configuration, or everything duplicates again. The static SysDataSP setter stays here, so the other part must not redeclare it. Attributes on partial declarations merge, so the Table mapping must exist in exactly one part.

To verify, I'll build the project and confirm there are no duplicate-definition errors. I'll also check that ToStringUrl and the EF table mapping to dbo.tbQualificationVerificationAttachmentType behave as before.